The event sink helper for the EZSCAN scanner control declares its handler methods with placeholder parameter names like a, b, c, d, e and f. Callers and maintainers cannot tell which argument is the result code, the page, the band offset, the bitmap handle, and so on. The parameters should carry meaningful names that match what the control passes, so the events are self-explanatory without digging into the control's type library.

Right now EndScan, BandBmp and BandData take positional parameters named a through f and forward them unchanged to m_EndScanDelegate, m_BandBmpDelegate and m_BandDataDelegate after a null check. Behaviour is fine. The problem is readability: the doc comment on BandBmp already refers to "the hBitmap argument", but no parameter is called that, and the BandData comment talks about e and f being by-reference. I'll rename to what the values are: result and page for EndScan; offset_y, total_y, width, height and hBitmap for BandBmp; and the same four ints plus pDatInfo and pDat for BandData. I'm keeping the control's underscore and Hungarian-style spellings, not recasing them, so they probably match the control's own event signatures and are easy to cross-reference.

Only names change. Types, order, ref modifiers and the null-check forwarding stay exactly as they are, so COM dispatch by position is unaffected. I'll update the BandData summary to talk about pDatInfo and pDat. The delegate types' parameter names probably need the same renaming for consistency, and I still need to check them. A test only has to confirm that each event still forwards every argument, including ref write-backs, in the same order.